The index diagnosis for this substance use measure is meant to be the earliest qualifying substance use diagnosis. That is a diagnosis that starts during one of the patient's valid encounters and passes the 47-day test against the period's low bound. The current lookup does not pick the earliest one. It hands the start time to First as if it were a condition, so it never sorts anything. The 14-day treatment window is measured from this diagnosis, so the wrong one makes both the population and the numerator wrong. Both methods must pick the same, earliest diagnosis.

Today firstDiagnosis filters patient.Diagnosis on the Diagnosis_SUD value set and on the encounter and 47-day conditions. It then calls First(x=>x.EffectiveTime.Low). First with a lambda takes a predicate, not a sort key. A start time is not a condition, so this cannot return the earliest diagnosis. The comments depend on that earliest diagnosis. The numerator's 14-day window (day 0 diagnosis, treatment through day 14) is anchored on it, and the population and Numerator copies must agree.

The fix is to sort by EffectiveTime.Low and then take the first element. I use OrderBy, not a loop or a MinBy-style helper, because OrderBy is stable. Diagnoses with equal start times keep their source order, so the choice stays predictable. The expression stays on one line in each place, so the population and Numerator copies remain textually identical as their comment requires. The filter itself does not change. I change both occurrences in this file the same way. The CMS137v10 evaluator repeats the same expression three times, and those copies have to change in step.

One thing still needs a look. The comments expect no qualifying diagnosis to leave the check false, and the CMS137v10 comment talks about a null result. A plain First() on an empty sequence may throw rather than return null, so I need to check which First is resolved here. Tests should pin down three cases. First, a patient with two qualifying diagnoses recorded out of chronological order, where the earlier one must anchor the window. Second, treatment that falls within 14 days of the earlier diagnosis but not the later one. Third, a patient with no qualifying diagnosis at all.